The test suite's reflection helper for reading private instance fields sits on the menu test helpers. Yet pause, audio, save-data and loading-tip tests all reach into the menu helpers just to inspect private state such as `m_Engine`, `m_Menus`, `m_Tip` or `m_Controllers`. That couples unrelated tests to the menu test class and makes the helper hard to find. Field inspection should come from the shared game-hosting test infrastructure, so any test can use it without depending on the menu helpers. Test behaviour and assertions must stay the same.

Right now `Menus` defines a public static `Field<T>(object o, string name)`. It starts at the object's runtime type and follows `BaseType` until `GetField` with `NonPublic | Instance` returns something. It then casts and returns the value. Its callers go well beyond the menu tests. The pause tests read `SpriteText` fields and `m_Engine`. The audio tests read `m_Controllers` on a `SoundLayer`. The save-data tests read `m_Menus`. The loading tests read `m_Tip`. Each of these goes through `Menus.Field`, which makes `Menus` a grab bag for general test plumbing. `Menus` already exposes `G` as a `GameHost`, and `GameHost` is the natural home for game-wide test utilities. So I want the field reader to live on `GameHost`, with `Menus.Field` removed entirely.

I am moving the helper rather than leaving a forwarding wrapper on `Menus`. With a wrapper there would be two names for one thing, and future tests could keep picking the wrong one. Removing it means every call site has to be updated. Inside `Menus` that covers `Game()` (the `m_Engine` start level and the `m_Mode` wait), `Turn()` (`m_MenuIndex` and `m_RotateWheelDir`), `Message()`, the volume test and the sub-menu wrap test. In the other test files, every `Menus.Field` but one becomes `GameHost.Field`. `Static<T>` stays on `Menus` for now, and `Controllers` keeps calling `Menus.Static`. I still need to check that `GameHost.Field` resolves fields declared on base classes, because several targets are probably inherited.

One call site deserves special care. The pause test reads `m_SceneItems`, which is declared on the `Scene` base class. Rather than depend on the generic helper walking up the hierarchy, I'll read it explicitly with `typeof(Scene).GetField("m_SceneItems", NonPublic | Instance)` on the pause scene and cast to `List<SceneItem>`. That makes the declaring type obvious at the call site. It also needs `using System.Reflection` in that file. The old helper had an edge case: if the name is misspelled, the walk runs past `object` and dereferences a null type, throwing a `NullReferenceException` instead of a clear error. The explicit lookup fails in the same blunt way on a bad name, so the field name has to be correct.

No production code changes, so the existing tests are the check. The title-menu navigation tests, the pause high-score text check, the engine pause toggles, the boss ambient audio test, the save-data `AutoAssist` sub-menu index and the loading-tip sequence should all keep passing unchanged. Passing confirms that every moved call resolves the same private fields as before, including the inherited ones.